Reference-range lookups for an instrument do not give the result's decimal-places value to the code that reads it, so values come out with the wrong precision. Both the per-instrument query and the device-scoped query should return it in the column shape the readers expect.

Two queries each join instruments, resultequate and resultstatic and select rs.rs_dp next to rs.rs_code, rs.rs_id, i.inst_devid, re.icode and r.*. The second query also selects d.dev_name, and the filter r.refrng_dev = {instId_} shown here belongs to the first query. The result column therefore comes back named rs_dp. The code that maps these rows probably looks for a column called dp, maybe because the reference-range table or a shared row mapper uses that name. So the decimal-places value never arrives where it is expected and is lost or defaulted. I mean to alias the column in SQL as rs_dp AS dp. That keeps the mapping code unchanged and touches only the projections.

The same alias has to go into both queries so their shapes stay the same. I still need to check whether r.* already contains a column named dp. If it does, the result would hold two columns called dp, and which one the reader picks depends on the mapper. A test should run both lookups for an instrument whose resultstatic row has a known rs_dp and assert that the mapped precision equals it.